Across the scheduling components, the setters that reject a value of the wrong type report the error with a bare numeric literal, 28011. Callers and maintainers cannot see what that code means or find everywhere it is raised. I want the code replaced by a named, shared identifier and the numeric value kept the same.

In this component, the STRING-typed case and the POOLTYPEKEY case both fall through to an else branch when the value doesn't convert. That branch builds a Result with the literal 28011, severity Fatal, and the "Component_ErrorInvalidValue" message. Sibling scheduling classes repeat the same literal, sometimes written as 28011L, and they use Error or (ResultSeverity)16 for the severity. A shared named code ties all these together. I'll use ResultCode.ComponentInvalidValue and cast it to long, because the Result constructor takes the code as a number. The value passed must stay 28011 so the numeric code consumers see doesn't change. I should confirm the enum member's value before relying on that.

I'm keeping Fatal here exactly as it is. Making the severities consistent across classes is a separate question from naming the code, so I won't touch it or the message arguments. Every file that raises 28011 needs the same edit. I'll grep for the remaining literals. A test should set an invalid value on each case and assert the Result code is 28011 with the severity unchanged.